When CreateClientExistingAsync checks a running service tool and finds it is not connected to the requested address, that tool stays unusable. A later call for the right address cannot reach it. Checking a tool and passing it over should leave it free for others.

The factory walks every process named _serverProcessName. For each one it builds a ServiceToolApiClient and returns it if that tool is already connected to the given address. A client that doesn't match is simply dropped when the loop moves on, or when the method ends, and it is never disposed. Each tool offers only one pipe, so the abandoned client keeps it open, and the next attempt against that tool cannot connect. A using block won't work, because the matching client must outlive the method. Disposing everything after the loop won't work either, because serviceToolClient is reassigned on each pass. So I dispose it at the end of each non-returning pass, with a null-conditional call, since the variable may still be null there.

The probe itself also has to end. SendCommand currently waits forever for a reply, so I am also making it stop when the command times out. A test should ask for a non-matching address, expect null, then ask the same tool for the matching address and get a client back.